Once the copier's activity log fills up, the log panel in the main window stops refreshing. The engine keeps only the newest 300 entries, so the count stays the same. New events never appear in the window, even though the engine keeps logging them. A full log should keep showing its newest entries.

The refresh code decides whether to rebuild the log view by comparing copier.Log.Count with shownLogCount alone. That catches appends, and it catches a clear because the count drops to zero. Once the engine trims the log to its newest 300, though, each new entry pushes one old entry out and the count stays put. The comparison then never fires again and the view freezes. I'll keep the count check and also rebuild whenever the count is at or above 300. That means a full log is rebuilt on every refresh. A cheaper test, such as comparing the newest entry, might work, but I'd need to check whether entries are distinct enough to compare. The unconditional rebuild is simple and bounded at 300 rows.

The 300 here has to match the engine's cap. It is probably worth confirming where the engine sets that limit, and perhaps sharing it so the two values cannot drift apart. A test should fill the log past the cap, append one more entry, and check that the newest entry shows at the top. It should also check that clearing the log still empties the view.